Only one test helper protects against a dialog that stays open after its answers have been used. Any other test that calls `ExplorerHost.Answering` directly can hang forever instead of failing. Every caller of `Answering` should get a failure that names the stuck dialogs, not a hang.

Right now the DialogTests helper starts its own 20000 ms `Timer` around `ExplorerHost.Answering`. When it ticks, it stops, records a `TimeoutException` listing the modal forms' texts, and closes them in reverse order. The helper then turns the resulting `InvalidOperationException` into its own failure. `Answering` already closes a form that has no answer left as Cancel, and closes one whose answer fails. A form that simply stays open is not covered, though, so the guard belongs inside `Answering`. There it sits next to the existing `timer`, shares its `failure`, and is disposed in the same finally.

I don't want to copy the helper's one-shot tick. If the tick finds no modal form open, the act is probably just slow but healthy, so I return without failing and let the timer fire again. When forms are open, I use `failure ?? new TimeoutException(...)` so an answer's earlier, more telling failure is not overwritten. Then I close the forms innermost first. After that the helper's own watchdog can go, and its `failure` check stays as it is. A test should pin down two things. A dialog that never closes should make `Answering` throw with a `TimeoutException` inside that names the dialog. A long act with no dialog open should not fail.